Calibration status reporting still uses the app's old device-type and status names, which no longer match the names the UnifyApi protocol uses. Calibration status should use the protocol's names, so statuses and device types line up with what the API sends and receives.

Today the CAA calibration Status returns null when there is no device, when the device type is not Receiver, or when IsLocked is set. Otherwise it returns Okay if a Date exists and Expired if not. The date getter clears m_calDate when there is no device or the type is Transmitter. The models are probably being moved onto the protocol's vocabulary so that enums can convert by member name. That means CalStatus.Okay becomes Valid, and the device types here become Iva and Iwa. I am keeping the logic and only swapping the names. Adding a translation table instead would hide the mismatch rather than remove it.

The same Okay-to-Valid change is needed in the other calibration models. Every remaining use of Receiver, Transmitter and Okay across the project still needs a check. An Iwa device gets a null status, because it is not Iva, and a null date. A null device or a locked Iva also gives a null status. Tests should pin four cases: an Iva with a date gives Valid, an Iva without one gives Expired, a locked Iva gives null, and an Iwa gives a null status and a null date.